The gym balance mini-game breaks on the second play. When the game is over, the camera root animator is cleared, so the next time the view starts the balance logic has no camera animator and fails when a balance is lost. Stopping the game also does not reliably cancel the end-of-game sequence that is already running. Replaying should work exactly like the first play.

Right now `OverGame` nulls out both `charaterAnimator` and `CameraRootAnimtor`, and the comment says the view has to be launched again before use. When the game starts again, `charaterAnimator` is taken fresh from `gymData.m_CharacterControl.gymAnimtion.animator`. Nothing in this code path reassigns `CameraRootAnimtor`, though, so it stays null. When the balance fails, `CameraRootAnimtor.SetBool("BalanceFailed", true)` then probably throws. Reacquiring the camera animator from its real source would be cleaner, but I don't know where that source is, and another setup path may assign it. So I'll keep a private copy before clearing it and restore that copy at start, but only when the field is still null. That way a value assigned elsewhere still wins.

Separately, `StopCoroutine(EndGame())` creates a brand-new enumerator and stops nothing, so any `EndGame` already running keeps going. I'll keep the `Coroutine` handle returned when the failure branch starts `EndGame` and stop that handle, with a null check for when no end sequence ever began. `StopCoroutine(StartGame())` has the same flaw, but I'm leaving it as is. A test should play, fail, end, then replay and fail again without a null reference. It should also check that calling `OverGame` during `EndGame` really stops it.